The music wheel's SliderRing is currently built as a 3 by 3 box collider, while it should be a mesh child whose bounds are 3 by 3, like the other model meshes in the scenes. It also still needs TextZero on it. The wheel scene should match what the game's components expect.

Right now ModelMesh builds a Mesh whose bounds are width by height with zero depth. It creates the child through Obj and sets the mesh on a new MeshFilter, but it returns nothing, so a caller cannot reach the child it made. The music wheel scene builds SliderRing with Box(Obj("SliderRing", wheel), 3, 3) and chains AddComponent<TextZero>() onto the result. That works only because Box hands back the object. Switching that line to a mesh means ModelMesh has to hand back the child too.

The simplest fix is to keep the child in a local and return it, so the call becomes a one-line swap. The other choice is to build the object and mesh inline in the scene, but that would repeat the mesh setup. Any existing callers that ignore the result still compile as they are. A test should check that SliderRing under MusicWheel has a MeshFilter whose mesh bounds are 3 by 3, and that TextZero is still attached to it.